The PotService host currently sends full exception details to callers whenever an operation fails. Callers should still receive a fault when something goes wrong, but the exception's details should stay on the server. The host's summary comment should describe this behaviour.

In `Open`, the host looks up the `ServiceDebugBehavior` and sets `IncludeExceptionDetailInFaults` to true. As a result, any exception that `PotService` throws reaches the client as a `FaultException<ExceptionDetail>`, carrying the server's exception information. The summary comment even describes this as errors reaching callers "with their message". What we want is for callers to learn only that the call failed. I will flip the flag to false rather than delete the line. The default is probably already false, but stating the value explicitly makes the intent clear where the host is configured. A custom error handler is not needed just to stop details from leaving the server. I will also reword the summary comment to match.

The existing round-trip test should stay as it is and gain a failure case. `InitPOTDisplayModel` with `Id = 0` is probably a request that throws on the server, so the test should assert that it raises some `FaultException`. It should also assert that the fault is not a `FaultException<ExceptionDetail>`. That combination pins down both halves: faults still arrive, and details no longer come with them. To make both calls, the test needs to hold onto the created channel and reuse it.